The main form's file-list code no longer fits the rest of the form. The form's fields, layout helper, localization source and several handlers have been renamed or reorganized, but adding files, removing or clearing them, reacting to selection, and starting a conversion still call the old helpers. The form does not build, so none of this can be used. Those operations should behave as before: the layout adjusts when the list changes, a file that is playing stops when it is removed, the buttons refresh on selection, and the "failed to add files" message still appears.

This part of the form holds the file-list and conversion-start logic. It builds the list of items to convert into JmeBLLMD0p, logs it, and hands it to the conversion starter. When files are added, it selects and focuses the last row and tells the layout helper hQTB6Z37qQ to re-lay out. It removes selected rows, stopping the player if it is playing one of them. It clears the list, and it tracks the selected index. Every one of these calls points at a name the reorganized form no longer has.

The other pieces set the new names. hQTB6Z37qQ is now a LayoutAdjuster, created in the constructor. Another handler in the sibling file already calls hQTB6Z37qQ.AdjustOnFilesChange() followed by RefreshButtons(). So the three places that call hQTB6Z37qQ.Invoke() become AdjustOnFilesChange(), and the UpdateControls() call in the selection handler becomes RefreshButtons(). The list-building and start calls move to UpdateConversionItems(false) and StartConvert. The display-mode choice and the ProgressForm.ShowProgressForm call around them stay as they are. The play-toggle handler is now buttonPlayFile_OnClick. I am renaming call sites only, not changing behaviour. Wrapping the old names in shims would only keep two vocabularies alive in one class.

The removal path needs the most care. It compares tEJBJ3RVOl.FileName with the first selected row's file. The new partial has a static GetItemFilePath that casts the row to ListViewItem, reads its Tag as a ConversionItem, and returns FileName as an object. I cast that result to string so the == is a string comparison and not a reference comparison on object. The loop always looks at SelectedItems[0] and then removes it, so each selected row is checked in turn. The cast assumes every row carries a ConversionItem tag. Probably the add path guarantees that, but it still needs a look. A row without a tag would throw here instead of just failing to match.

For the error message after a failed add, the text and caption keys stay IDS_FAILED_TO_ADD_FILES and IDS_WATERMARK_TEXT. They are now read from FrameworkLocalization.ResourceManager, the same manager the constructor stores in t, so the wording should not change. I read the manager directly instead of through t so this code does not depend on the constructor having run first.

I also add the Defs alias to DVDVideoSoft.AppFxApi.Defs, as the sibling file does. It probably settles which Defs is meant, since both DVDVideoSoft.AppFx and DVDVideoSoft.AppFxApi are imported. Other members of this class that use the old names, in files I am not touching here, still need a pass before the project builds. MenuItemClear_Click keeps its name because the import handler now calls it.

A test should pin down four things. First, adding files leaves the last row focused and visible and triggers a layout adjustment. Second, removing the file that is playing stops the player, while removing another file does not. Third, clearing empties the list and resets the selected index. Fourth, a failed add shows the localized message with the file names after it. A conversion start should also still build the item list before the progress form is shown.